Tidy the NodeKey string-parsing method. It currently casts the parsed entity type id into a separate local variable that is used only once, when the NodeKey is built. Inline that cast to simplify the code. Parsing behaviour, validation and error messages must not change.

The parse method splits the input into parts. It checks parts[1] with int.TryParse and Enum.IsDefined against EntityTypes, and throws a FormatException with the offending value if either check fails. It then assigns (EntityTypes)entityTypeId to a local entityType, parses an optional Guid from parts[2], and passes everything to the NodeKey constructor. The local adds no clarity: the cast is trivial and sits right beside the validation that makes it valid.

I'll drop the local and cast inline in the constructor call. Since the cast is performed only after the Enum.IsDefined guard, moving it later changes nothing. The exception path, the handling of an empty or invalid instance id (which leaves instanceId null), and namespace handling all stay the same. No other code references the local, so nothing else needs to change. Existing parse tests should keep passing. Worth pinning: a valid enum id round-trips to the right EntityTypes, and an undefined numeric id still throws FormatException.